The firmware flashing service decides which failures are retried, which progress events are hidden, and how phases are labelled by checking bare phase numbers: 4, 5, 8, and the range 9 to 11. These numbers mean nothing to a reader. They can also drift from the native flasher's phase definitions without anyone noticing. Make these checks refer to the flasher's named phases so they stay aligned with it. Behaviour must not change.

The retry logic treats a failed phase of -1, 4 or 5 as an MCU phase. The progress handler returns early for phases 9 through 11, and it marks phases 4 and 5 as the MCU portion. PhaseName maps 4, 5 and 8 to "transfer", "verify" and "peripheral". The literals are tied together only by comments. The native GFU wrapper in Link.Backend.Firmware probably already defines these phase values as constants, and my approach depends on that: PhaseTransfer, PhaseVerify, PhasePeripheral, and PhaseDone and PhaseCancelled as the bounds of the hidden range. I still need to confirm that those constants exist there with exactly these values. I'll add the using and replace each literal with its named constant. C# patterns accept const fields in `is` patterns, relational patterns and switch arms, so the structure stays the same.

The -1 sentinel for "no phase reported" stays a literal, because it is a local convention of this service, not a flasher phase. For the same reason I leave the -13 cancel error code alone. The main risk is mismatched values. If PhaseDone isn't 9 or PhaseCancelled isn't 11, the hidden range silently changes. So a test should pin PhaseName for phases 4, 5 and 8, check that phases 9 to 11 produce no progress update, and check that a failure in phase 4 or 5 triggers exactly one retry while other phases don't.